The distinct-value lookups over an internal book's header table build their SQL with a separately assembled GROUP BY list that must match the column list exactly. When the two drift apart, the query probably fails or returns wrong rows. Each lookup should return every distinct combination of the requested columns, ordered by the first column, with the existing filter still applied where there is one.

Four methods each build a SelectList inside a With block and format a query of the form "Select {1} From [{0}] Group By {2} Order By 1". The third one also has "Where 1=1{2}" and groups by {3}. Using GROUP BY only to remove duplicates means the grouping string has to repeat the select list column for column. Whenever the select list carries something the GROUP BY cannot take, such as an alias, SQL Server rejects the statement, and I suspect that is the failure here. SELECT DISTINCT states the intent directly and depends on only one list, so I'm switching all four queries to "Select Distinct {1} From [{0}]", keeping the Where filter in the third and "Order By 1" everywhere. Ordering by ordinal is still valid with DISTINCT because it points at the first selected column.

The format arguments that fed the GROUP BY become unused. String.Format ignores extra arguments, so nothing breaks, but I still need to check whether the code that builds the grouping list can be deleted. A test should run each lookup against a header table with duplicate rows and confirm that it returns unique combinations in first-column order. For the filtered variant, it should also confirm that the Where clause still restricts the rows.